Saving one PRINOVIO_ReviewUser through the data-access Update method overwrites every row in the PRINOVIO_ReviewUser table with that record's values. This wipes out all other review-user assignments. Update should change only the row whose PRINOVIO_ReviewUser_ID matches the object being saved.

The Update method builds an UPDATE on PRINOVIO_ReviewUser that sets the ID, PRINOVIO_Review_ID, UserClass, UserClassID and UserClassName, then ends with WHERE 1=1 and nothing more. That means every row gets the same values, including the same primary key. That either fails on a key constraint or silently collapses the table, depending on the schema. The @PRINOVIO_ReviewUser_ID parameter is already in listParam, so the fix is to narrow the WHERE clause with AND PRINOVIO_ReviewUser_ID=@PRINOVIO_ReviewUser_ID. The 1=1 stays as it is, matching the style the builder already uses.

Setting the ID column to its own value stays harmless once the filter is in place, so I leave the SET list alone to keep the change small. The method returns an int, probably the affected row count. A test should seed several review users, update one, and check that only that row changed and that Update returns 1 rather than the table size. Other Dal classes may use the same WHERE 1=1 pattern and still need a look.